Several methods in this class store a result in a local variable and return it on the very next line, for example the login user ID, the preference folder path and the preference text read from disk. This adds noise when reading and reviewing the code. Each of them should return its value directly, with exactly the same behaviour and results.

The three spots share one pattern. The impersonated call casts AuthGetLoginUserIDByServerW(primaryServer) to int and keeps it in uid. GetPreferenceFolderPath combines the entry assembly directory with "Dashboard\References" and keeps the result in preferencePath. The read path keeps streamReader.ReadToEnd() in preference. Each local is returned at once and used nowhere else, so returning the expression directly changes nothing. The int cast and the evaluation order stay as they are.

I check that nothing happens between assigning and returning. In the first and third spots the return sits inside a try with a finally that still runs after the returned value is evaluated, so the impersonation cleanup and reader disposal behave as before, and a missing file still throws into the catch as the comment says. I keep that comment. Other files may be tidied the same way, but I make no other change here. Existing tests for user ID lookup and preference loading should pass unchanged, because the results are the same.